When the map background slides in, it does not end up where it should. It settles at half its target position, and the no-argument call measures from world space rather than local space. The background should finish exactly at its intended local position.

MoveAndFit with only a delay forwards transform.position, a world-space value, as the target. The two-argument overload treats targetPos as a local position. It sets transform.localPosition to targetPos plus an x offset, then tweens with DOLocalMove. Under any parent that is moved or scaled, world and local differ, so the start and end points are off. The tween's end value is also targetPos*0.5f, so even a correct target lands halfway. The cause is probably a mismatched space plus a leftover scaling factor. I'll pass transform.localPosition from the short overload and tween to targetPos itself.

Doing everything in local space keeps it consistent with DOLocalMove. The other option, converting world to local, adds work for no gain. Callers of the two-argument overload that pass world positions, or that relied on the halving, still need a look. A test should check that after the tween, localPosition equals the target under a parent that is offset from the origin, and that moving is false once it completes.